When custom waveforms on the device are edited, the chosen Start pattern can point at the wrong waveform or at one that no longer exists. For example, choosing Beta and then removing Alpha leaves Start aimed at a stale slot. After the list is rebuilt, Start should still play the same waveform by name, and fall back to NSR once that waveform is gone.

UpdateAutoListText rebuilds the Start menu: the ECG patterns first, then each entry of variableWaveform, tagged ECGPatternCustom1 + i. The chosen pattern is held as patternNumber plus patternName, and the custom number is only a position in the device's list. When a waveform earlier in the list is removed, or the list is reordered, patternNumber still holds the old index. It then points at a different waveform, or past the end, while btnStart still shows the old name. I think the name is the stable identity, so after the menu is rebuilt I look patternName up with Array.FindIndex. I take the new index from that. If it is missing, or variableWaveform is null, I reset to ECGPatternNSR with its short name. In both cases I refresh btnStart.Text. Built-in patterns are below ECGPatternCustom1 and are left alone.

A test should choose the last custom waveform, remove the first one and save. It should then check that Start still names it and that patternNumber has moved down one. Next it removes that waveform and expects NSR. I also drop the stale J4/J5 tags from the region name.